This script is hard to read in a few places, and I'd like it tidied without any change in behaviour. The achievement-reporting method takes a parameter named just `a`. The button press-effect helpers call their argument `oBjColl`, which says nothing about what it is. The child-component lookups in `Start` use the old untyped `GetComponentInChildren` call with a cast. I want clear parameter names and the typed lookups, so the code is easier to maintain and review, with the same runtime results.

In `Start`, `myDJ` and `storeScpt` come from `gameObject.GetComponentInChildren(typeof(...)) as ...`. The untyped call returns a `Component`, which is then cast with `as`. The generic `GetComponentInChildren<djScript>()` and `GetComponentInChildren<storeScript>()` return the typed component directly. They search the same hierarchy and give null when nothing matches, just as the failed `as` cast does. Nearby, `pS` already uses the generic `GetComponent<playerScript>()`, so the typed form also makes these lines match the rest of `Start`.

`reportAchiev(string a)` checks for an empty string and then calls `Social.ReportProgress` with 100.0f. Its summary comment already talks about an achievement id, so I rename the parameter to `achievementId` to match. The empty-string check and the callback logging stay exactly as they are. `putTheX` moves a button down by 0.02 on y and starts `backTheX` with a 0.1 s delay, which moves it back up by 0.02. The doc comment calls it a press effect on a button, so `button` is the honest name for the argument in both methods.

These are parameter renames only, so callers that pass arguments by position don't change. Any caller that uses a named argument (`a:` or `oBjColl:`) would break, so I still need to search the project for those. The check is behavioural. Reporting with an empty id should still make no platform call. A non-empty id should report 100%. Pressing a button should still dip it by 0.02 and restore it after 0.1 s. `myDJ` and `storeScpt` should resolve to the same child components as before.